When a dynamic peripheral is added while the engineering device is active and building its property mapping fails, the device is left half-registered: some property IDs point at it and it stays in the peripheral list. Removing a peripheral also depends on the property map and can miss it. Adding and removing should leave consistent state.

At present, removal walks `_propertyIdToDeviceMap`, finds entries whose value is the device, and removes each key along with `_dynamicPeripherals.Remove(entry.Value)`. If the device never got any mapped IDs, because it was added while inactive or its mapping failed, it is never taken out of `_dynamicPeripherals`. If the map is null, probably before activation, the `Where` call throws. So I remove the device from `_dynamicPeripherals` unconditionally first. Then I clear its map entries only when the map exists.

On the add path, when `_isActivated` is true, `UpdatePropertyMap(deviceConfiguration)` can throw partway after inserting some IDs. I snapshot the existing keys into a HashSet before the call. On any exception I delete only the keys that were not in the snapshot, remove the configuration from `_dynamicPeripherals`, and rethrow. Diffing keys is simpler than teaching `UpdatePropertyMap` to be transactional, and it leaves existing peripherals' entries alone. I still need to check whether a duplicate-ID failure would overwrite an existing key rather than add one.

Tests should pin down three things: a failing add leaves the map and list unchanged; removing an inactive, unmapped peripheral works; and removal with a null map does not throw.